The fuel indicator form's code is hard to follow because many locals and parameters have meaningless names. The SendMessage import uses p0 through p3. The zoom method's parameter and both zoom-change locals are called num. The saved screen index is index1. SaveLocation also keeps a temporary Point that it reads from this.Location, overwrites and reads again for no reason. I'd like these cleaned up so that each name says what the value is and the location code reads plainly. Nothing should change in behaviour, including the zoom arithmetic, the saved INI keys and values, and the screen fallback.

Right now ApplyZoom takes a double named num and multiplies the base 244 by 112 size by it, then hands the same value to indicatorWidget.ZoomScale. The mouse-wheel handler computes e.Delta / 1000 / 16 into a local also called num. The key handler sets a third num to 0.0075 or -0.0075 depending on Keys.Add or Keys.Subtract. SaveLocation and the restore routine both carry the screen index in index1. None of these names tells a reader what the value means, and having three unrelated num variables makes the zoom code look more tangled than it is.

The P/Invoke declaration of SendMessage has parameters p0 through p3. I'll rename them hWnd, Msg, wParam and lParam, matching the Win32 signature. Parameter names don't affect marshalling, and callers probably pass the arguments positionally, so this should be invisible to them. I'll still check the call sites for named arguments before relying on that.

For the zoom code, the parameter becomes zoom and both handler locals become zoomChange, because in each handler the value is a delta added to zoomFactor. I'm keeping zoomFactor = zoomFactor + zoomChange as it is rather than switching to +=, so the edit stays purely a rename.

SaveLocation has the one structural wrinkle. It assigns this.Location to a local Point, takes X from it, reassigns the same local from this.Location, then takes Y. Since Point is a value type and nothing moves the form between those two reads, reading this.Location.X and this.Location.Y directly gives the same numbers. The existing comment about the 2020-on-1920 example stays next to the offset calculation because it still describes it.

I'm deliberately not touching the locals X and Y that hold the screen bounds, even though their capitalisation is odd. The INI keys PanelScrel, PanelXPosl, PanelYPosl and InstrumentLock are already-persisted data. Renaming them would orphan existing users' saved positions, so they stay byte-for-byte identical. The restore logic's fallback when the saved index exceeds Screen.AllScreens.Count() - 1 keeps exactly the same comparison, just with screenIndex in place of index1.

Since this is a behaviour-preserving cleanup, a test should pin down the observable outputs, not the names:
- ApplyZoom with 1.5 still yields a form and widget size of 366 by 168, and ZoomScale is 1.5.
- A wheel delta of 120 still raises zoomFactor by 120/1000/16.
- The Add and Subtract keys still move it by 0.0075 in each direction, and other keys leave it unchanged.
- A form at X 2020 on a screen starting at 1920 still writes 100 under PanelXPosl.
- A saved screen index past the last monitor still restores onto screen 0.